On Android, when a font family has no typeface cached yet for the requested attribute, the fallback loads the asset using the bare family name. That path does not match the fonts/{family}.ttf layout the assets use, so loading fails. It should load from the bundled font file.

After `AddItem` returns an item for the family, the code checks `item.GetTypeface(attribute)`. If that is null, it calls `Typeface.CreateFromAsset` with `fontFamily` as the whole asset path. Going by the comment, that is deliberate: the family name itself, with no `fonts/` prefix and no extension. But the font files sit under `fonts/` as `.ttf`, so a bare name like "OpenSans" points at no asset. `CreateFromAsset` then probably throws or gives back nothing usable.

I'll build the path as "fonts/" + fontFamily + ".ttf" and update the comment so it says this fallback uses the same asset. I'm not adding a separate path helper. Other code in this class that loads from assets may build the same string, and that still needs a check so the two stay consistent. This assumes `fontFamily` is the bare name with no extension. A name that already ends in `.ttf`, or a font shipped as `.otf`, would still fail. A test should ask for a family with an attribute that has no typeface yet and check that the item gets a typeface loaded from `fonts/{family}.ttf`.